Buttons that the scene builder creates and wires to a handler run the handler silently. In the real scenes every button plays the "buttonClick" sound first. Built menus therefore behave differently from the scenes they mirror, and the main menu's level buttons stay silent too. Every wired UIButton or UIButtons should click audibly before its handler runs, just as the scenes do.

Right now the component branch of SceneBuilder sets the field if one is named. It then calls Wire to connect the component straight to the target's handler, and nothing else. When the wired component is a UIButton or UIButtons, I want the click wired first. I'll reuse a PlaySound already on the GameObject or add one, set its audioClip to Prefabs.Clip("buttonClick"), and wire it to "PlayTheSound" before the real handler, so the sound fires first. I'll return early when there is no handler, so unwired buttons get no stray PlaySound. Doing this inside the builder, and not in each scene, keeps every button the same. It does mean the main menu's level buttons must go through b.Build with "UIButtons>StartGame" and stop calling Wire by hand, or they still skip the sound. A test should check that a built button has a PlaySound with that clip, that its click list lists PlayTheSound before the handler, and that building twice doesn't add a second PlaySound.

In the field walk I'll also swap f.IsNotSerialized for an explicit IsDefined(typeof(NonSerializedAttribute)). I expect both to skip the same fields, but the attribute test says directly what we mean and probably relies less on how the runtime reports field flags.